The list adapter that fills the news rows has accumulated noise. There are casts that do nothing, a variable given a throwaway empty value and then overwritten at once, and a `ToString()` called on something that is already a string. These hide what each line does and raise analyzer warnings. I want the adapter tidied so it reads plainly, with row rendering staying exactly as it is today.

In the adapter's view-building code, `item.Count` is set from `(long)(position + 1)`. `position` is an int, so the sum is an int and the cast only widens it. The explicit cast suggests `Count` is probably a long, in which case the implicit conversion does the same job. Any int overflow would happen before the cast either way, so dropping it changes nothing. `picassoimageUrl` is declared as `string.Empty` and then immediately reassigned from `Utility.ReplaceUrl`, so the empty value is never read. I can initialise it directly. One thing still needs a look: with `var`, its type now comes from `ReplaceUrl`'s return type. That is probably string, which `BeginDownloadingImage` already expects. The date label wraps `string.Format("{0:dd-MM-yyyy}", ...)` in extra parentheses and `ToString()`. Format already returns a string, so the result is identical without them.

The same kind of tidying probably applies in other files as well, such as redundant casts, `ToString()` calls and early-assigned variables. Each of those needs the same check that the value and type stay the same. Nothing here should alter output. A test should pin that `Count` equals `position + 1` for each row, that the published date still renders as dd-MM-yyyy, and that the image URL passed on is the `ReplaceUrl` result for "415x250".